The main form's tests leave two areas unexercised. One is the match-transformations command, where an entity picked from the entity list gives its transform to the selected entity. The other is the viewport camera: wheel zoom, movement keys in camera mode, setting a scene camera to the current view, and hiding and showing entities. Regressions there, including in undo, would go unnoticed. I want tests that drive these paths through the form's own handlers and check the results and the undo. The test helper that invokes private handlers must also resolve names the form shares with its base class.

The tests reach into MainForm by reflection. A static Invoke helper looks a method up by name with the Any binding flags and calls it on the form. That has worked for handlers whose names exist only on MainForm, such as OnUndo or SelectEntity. The new tests need handlers like OnMouseWheel and ProcessDialogKey, and those names also exist on the WinForms base classes. Control has a protected OnMouseWheel(MouseEventArgs), while the form probably has its own OnMouseWheel(object, MouseEventArgs) event handler. Since Any probably includes non-public and instance members, GetMethod by name alone would see more than one candidate and throw an ambiguous match.

I could pass parameter types to GetMethod for those calls. That would mean changing the helper's signature and spelling out types at every call site. A simpler fix is to add BindingFlags.DeclaredOnly to the lookup, so only MainForm's own declarations count. Every handler the tests want is declared on MainForm, so nothing existing should break. Inherited members become unreachable through this helper, but the tests never want those anyway.

For match transformations, I set up two markers through the same AddMarkerCommand the marker-at-camera command uses, via a small AddMarker helper that goes through commandManager. That way they sit in the scene graph and in the scene's marker data exactly as they would at runtime. Marker1 starts at 1 0 1. Marker2 sits at 5 2 -3 with a 30 degree Y rotation. With Marker1 selected, the handler opens an EntityListForm, and a form callback picks Marker2 in treeViewEntities and clicks buttonSelect. The tricky part is that the handler reads the chosen entity after the dialog closes. On Mono the tree forgets its selection by then, so the test depends on the list form keeping the picked name itself. I pin the copied translation and rotation, then one OnUndo that restores 1 0 1, proving the change is a single undoable step.

The camera test covers several things. One wheel notch of 120 should pull currentCamera's Distance in by 120. After OnCameraModeChange, ProcessDialogKey with Q should raise the camera's Y by 6. I clone the translation beforehand, since Translation may be a shared reference that mutates in place. Then I add a scene camera with AddCameraCommand and check that it lands in CameraData. I select it and set it to the current view, so its translation should equal the tool camera's. After undo it should be back at 0 0 0. I toggle camera mode off again before the show/hide part so later input does not go to the camera.

Hiding the selected entity should clear its Render flag and also clear selectedEntityNode, so no hidden entity stays selected. OnShowAllEntities should bring Render back. Floating comparisons use three-digit precision, and positions are compared through ToString to stay readable.

No production code changes are involved. Only the test file's helper and new tests change. If the helper change exposes a handler that some other test reached through a base-class name, that test will fail loudly rather than silently. That is worth a quick check across the existing suite.